The test of PriledorB2bService.Send against a local server only covers sending a TpoInfo. The other form, which sends a B2bInfo and gathers system information, is never checked to actually post to the endpoint. The test should cover both forms.

Right now the test starts a local Server on the sendinfo path that answers 200 with "{}". It sends one HttpPriledorClient.TpoInfo and then asserts that exactly one request arrived and that it begins with the POST line and the "Ei1" JSON prefix. The B2bInfo overload is only mentioned in the comment after the block. That comment says it is the form that swallows errors, so a broken send on that path could go unnoticed. It also builds its payload from system info: MAC, OS, registry values and the session id. The session id probably comes through the wtsapi32 stubs, so it should run in the test environment.

I plan to send a second request in the same server block, a Cmn.Com.Online.B2bInfo with a DclVersion set. I will assert that Send returns true, that two requests arrived, and that each one starts with the same POST and Ei1 prefix. Asserting over both requests keeps the check short and uniform. The WebException case for nobody listening stays as it is.